The field metadata for portNumber describes it as an unsigned 32-bit value, but the property it maps to is a signed int. Anything that reads field types from this metadata can therefore mishandle the port. The reported type should match the property's actual signed type.

Today the field lookup by id returns UINT32 for portNumber (id 2374442). The comment next to it admits the property is a signed int and leaves any conversion to the caller. The full field list repeats the same UINT32 entry. So every consumer that trusts the descriptor, probably the serializer among them, sees an unsigned type for a signed value. Pushing the conversion onto callers is fragile. I'd rather make the descriptor tell the truth than keep the note explaining why it doesn't.

I'll change both places to INT32 and drop the comment. The per-id lookup and the list of all fields must keep identical arguments, since they describe the same field. Related classes are getting the same treatment, with volumeId and ErrorCode each being corrected to the type its property actually has. I still need to check whether any caller currently casts the port to or from uint based on the old tag, because that casting would now be wrong. A test should assert that the lookup for 2374442 and the matching entry in the full list both report INT32 with the same name and flags. It should also round-trip a port value through serialization.